When rows in the loan-cheque or cheque-header tables of the voucher dataset have been marked deleted but not yet accepted, the cheque totals and counts calculation can fail or count those rows. Deleted rows should be ignored so totals reflect only live cheques.

The method resets Mablag, Count and EDarParVam, then joins DstBodySanad.VamDarParChek to DstBodySanad.chekheader on radif_ch, d_p and doreh. It filters by ListEnD_P through GetED_P and keeps the header plus TypeVam. Both tables are read as they are, so a row in DataRowState.Deleted takes part in the join. Reading typed columns such as VC.radif_ch or C.doreh on a deleted DataRow throws a DeletedRowInaccessibleException. Even if it did not throw, a cheque the user just removed would still add to the sum and the count until AcceptChanges runs.

I'll filter each source with RowState != DataRowState.Deleted before the join, so the join keys and the d_p used in the where clause are never read from deleted rows. I won't call AcceptChanges to clear them, because that would drop the pending deletes the dataset still needs to save. Detached rows are not part of the table enumeration, and added or modified rows should still count. A test should mark one row deleted in each table, then check there is no exception and that the result contains only the live matching pairs.